In the server-list refresh handler, the local that holds the area currently being filled is just called `list`. That reads poorly next to `serverLists`, each area's `infos` and `selfServerList`, and it is easy to mistake for one of them. The code should read clearly, and behaviour must not change.

Right now the handler turns the reply into the `serverLists` array. It then empties the existing `throne_ServerListInfos` objects in place, so held references stay valid. For each entry with an `Area`, it reuses the last-found area object when the area number matches. Otherwise it calls `GetServerList(area)`; either way it adds the server info to that area's `infos`, and when the entry is this server it sets `selfServerList` to the same object. The only problem is the name `list`. It says nothing about holding an area, and the comment that mentions it reads ambiguously.

I am renaming the local to `areaList` and updating the nearby comment to match. I am keeping the lookup cache, the control flow and the `selfServerData`/`selfServerList` assignments exactly as they are. Folding the lookup into a helper or renaming the fields would touch more than readability needs. Since it is a method-local rename, nothing outside should depend on it. A test should confirm `selfServerList` is still the area object holding this server's entry after a refresh.